The test for the last level's final popup does not play the level. It marks every delivery and one-step task done by hand, so it cannot catch breakage in the lumberjacks' boarding game or in the steps before it. I want that test to reach the popup through real play, and that needs a way to board all of a stop's lumberjacks from another test class. The lumberjacks tests should also unlock the full version the way a player does, not by setting a profile field.

Right now `Open` in the lumberjacks tests does three things. It starts level 5 with `user.isFullVersion = true` and the tutor pref, it drives to 10, and it clicks "passangersBoardButton" to find the `McLumberjackBoardingScene`. A test already parked at a stop, such as the final-level one in `StopsTests`, cannot use that, because it would restart the level. So I'll split off the click-and-find part as `OpenHere` and have `Open` call it after driving. On top of that I'll add an internal `BoardAll`. It opens the scene where the bus is, fills a form and waits 0.7s while `Form(scene)` still returns one, then clicks "btnBack". The loop is capped at 8 passes so a form that never clears can't hang the test. `BoardAll` doesn't touch the tutor pref, so whoever calls it has to set "LUMBERJACKS_MINIGAME_TUTOR" beforehand; the final-level test does.

For the full version I'll call `Game.BuyFullVersion()` inside the profile callback, so the unlock goes through the menus. That probably explains why `Level.Play` now sets `completedLevels` after the profile runs. The test should check that the final popup adds its stars exactly once after a real delivery, boarding, drop-off and refuel.